In the data view, the search box and the editor splitter do nothing. Moving into the search box doesn't put the caret at the end, and pressing keys in it has no effect. Editing its text doesn't reset the column state or the toolbar button, and dragging the splitter doesn't remember the divider position. These controls should respond to the user again, as they are meant to.

The methods in ucData are already written: MoveCaretToEnd, HandleKeyDown, HandleEditorTextChanged and HandleSplitterMoved. None of them is connected to an event, though. They have no Handles clause, and they are probably not wired with AddHandler either, although that still needs a look in the designer and constructor code. Nothing calls them, so the search box ignores Enter, keys and text edits, and EditorSplitContainer never saves its divider. Other partial classes and controls have the same gap, and they are getting the same fix together with this one.

I'll add Handles clauses rather than AddHandler calls in the constructor. That keeps each binding next to its method, and it matches how the sibling handlers are being fixed. First I need to confirm that SearchBox and EditorSplitContainer are declared WithEvents in the designer partial, or the clauses won't compile. I also need to check that nothing else already subscribes these methods, because that would make them fire twice. HandleSplitterMoved still exits early when _isDeleting is set. Tests should pin down four things: entering the box puts SelectionStart at the end of the text, a text change disables the toolbar item looked up through StringLookup, key presses reach HandleKeyDown, and moving the splitter is ignored while a delete is running.